The line-wrapping code in PersianText and the StringExtensions helpers is hard to follow because their locals have opaque names such as text2, list, num, array and array2. Reading getLinedText, GetLimitedLinedText, ReverseLines and ReverseEachLine means working out what each variable holds before the right-to-left wrapping logic makes sense. The locals should have names that say what they hold, such as lines, line counter, built text and reversed parts. Behaviour must stay exactly the same, because these paths decide how Persian text breaks and truncates on screen.

In getLinedText, the code asks predictGen for the lines it measured. It walks textForTest and puts a newline before the character just ahead of each measured line start. It drops that character if it is a space or newline. At the end it reverses the whole string and then reverses the line order. The locals are named list (the UILineInfo lines), num (the index of the next line to break at) and text2 (the output being built). GetLimitedLinedText uses array for the split lines and list for the lines kept up to lineLimit. The extension methods use array and array2 for the split input and the reversed output. None of these names tells a reader which line is which, and that matters most where the code compares the count of kept lines with the count of split lines to decide whether to add "...".

I am renaming only, with no restructuring. The names become lines, line, linedText, keptLines and reversed. I considered rewriting the string concatenation with a StringBuilder or using LINQ in the extensions, but that would mix a behaviour-sensitive change into a readability pass. The comments already explain the off-by-one start index and the double reversal, and they stay as they are.

The risk is a rename that goes wrong. For example, a new name could shadow something, or one occurrence of the old name could be missed. In GetLimitedLinedText, the local text stays, and the string[] becomes lines, which does not clash with anything. The tests should pin down the current output. Single-line input should come back unchanged. Multi-line wrapping should drop leading spaces at breaks. The "..." line should appear only when lineLimit cuts lines. ReverseLines should split "a\r\nb" into three parts.